The PDA driver's config report code no longer builds cleanly now that the PDA project has its own `Report` namespace, which holds the config and method report section resources. The short name `Report` in this file was meant to point at the shared LCBase report types, but it now collides with the PDA namespace. The config report must keep resolving the LCBase factory types and keep working exactly as before.

This file sits inside `namespace Calvetix.LCDriver.LC2030.PDA` and has a file-level alias `Report` for `global::Calvetix.LCDriver.LCBase`. It uses that alias for `SectionReportDataFactory`, `ParameterDataFactory` and `DefaultStringValueProvider`. With `Calvetix.LCDriver.LC2030.PDA.Report` now a real namespace, a simple name `Report` used inside the PDA namespace probably binds to that namespace member before the outer alias is considered. `Report.SectionReportDataFactory` would then be looked up in the PDA report namespace, where it does not exist. Other new PDA code, such as the audit creator factory, depends on `Report.ConfigReportSection` meaning the PDA namespace, so renaming or moving that namespace is not an option.

The smallest fix is to give the LCBase alias a name that cannot collide, `ReportBase`, and update the one statement that builds the section factory. Spelling each type with `global::` would also work but makes an already long line worse. Runtime behaviour does not change. The factory is built from the same provider chain and `IntegratedReport.ConfigReportSection.ResourceManager`, so section lookup and the order of "General" before "SystemCheckSettings" are untouched. Other files in this namespace that alias LCBase as `Report` still need a look. A test should confirm the project compiles and that the config report still yields its sections in the same order.